The app-update COM wrapper in the MelviTix namespace uses two names that don't fit the rest of the component: the coclass interface `solmenixAppUpdateCom` and its class `solmenixAppUpdateComClass`. Everything around them uses the `wod` prefix: `IwodAppUpdateCom`, `_IwodAppUpdateComEvents`, `_IwodAppUpdateComEvents_Event`, and the `wodAppUpdate` server assembly. Anyone reading or calling this code has to work out that these are all one component. The wrapper interface and class should be renamed to the matching `wod…` names, so callers write `wodAppUpdateCom` and `wodAppUpdateComClass`. Runtime behaviour must stay exactly the same.

Today the component is split across two naming schemes. The COM-facing pieces carry the `wod` prefix: the default interface `IwodAppUpdateCom`, the source interface `_IwodAppUpdateComEvents`, the event interface `_IwodAppUpdateComEvents_Event`, and the `ServerAssembly` constant "wodAppUpdate". The coclass interface and its implementing class are the odd ones out, as `solmenixAppUpdateCom` and `solmenixAppUpdateComClass`. The mismatch has no functional purpose. It only makes the code harder to follow, so I want `wodAppUpdateCom` and `wodAppUpdateComClass` throughout.

This is a rename and nothing more. COM identity comes from GUIDs, not type names. The interface keeps `[Guid("F010706B-267E-44A3-A673-68BE63886D2F")]`, and the class should keep whatever Guid attribute it carries elsewhere in its partial declarations. `DispId` values, marshalling attributes and member order in the event interface stay untouched. So the vtable and dispatch layout do not change, and only the C# spelling does.

The references sit in several places, and they all have to move together or the build breaks. First, the `[CoClass(typeof(...))]` attribute on the interface must point at the renamed class, so `new wodAppUpdateCom()` still produces the class. Second, the class declaration appears in two partial files, and both halves need the new name or C# will treat them as two separate types. Third, the class implements the coclass interface in its base list. Fourth, each `Owner` parameter in `_IwodAppUpdateComEvents` is typed as the coclass interface: CloseApp, CheckDone, StateChange, UpdateDone, FileStart, FileProgress, FileDone, DownloadDone and PrevDetected. Fifth, the class body uses the names in several spots: `typeof(...).GUID`, `typeof(...).IsAssignableFrom(t)`, the cast of the `Activator.CreateInstance` result, and the `server` field's type.

One edge case needs checking before I call this safe. The constructor loads the `wodAppUpdate` assembly and picks the exported type whose GUID matches this class's CLSID and that is assignable to the coclass interface. That assignability check uses the interface type defined here. If the server assembly implements that interface by referencing it by name, it will stop matching until it is rebuilt against the new name. The constructor would then fall through its loop without setting `server`. So the server stubs need a look and probably a rebuild alongside this. The same goes for every caller in the project that names the old types, including event handler signatures whose `Owner` argument is typed as the coclass interface.

I am deliberately not changing anything else. That includes leaving the old names in place as aliases or adding forwarding types. A leftover alias would keep the split naming alive and create two names for one COM type, which is exactly the confusion I'm removing. Renaming the whole interface family to the other prefix would also be a poor choice. It would touch far more surface, including the `I` and `_I…Events` interfaces tied to the server's type library, for no gain.

A test should construct `wodAppUpdateComClass` and confirm the constructor finds and instantiates the server type. This proves that the GUID lookup and the `IsAssignableFrom` check still match after the rename. It should also create the object via `new wodAppUpdateCom()` to pin down the CoClass wiring. Finally, it should subscribe to one or two events, such as StateChange or CheckDone, and assert that the `Owner` argument arrives as the renamed interface, which shows the event signatures line up end to end.